When a batch of collected errors is written to the log, every row gets the time of the write instead of the time each error was collected. Errors gathered earlier then show the wrong time. Each row should carry its own collection time, in UTC like the other log rows.

Right now the batch-writing path sets sDateTime once, from DateTime.Now.ToUniversalTime(), before it loops over elMsgExcept.gloErrors. Inside the loop it already reads each entry's stored DateTime into sLocalDateTime, but the row's time field comes from sDateTime. So every row in a batch shares the write time. An error collected well before the flush is stamped with a misleading time, and the per-error timestamp ErrList keeps goes unused. I drop the single Now read and, inside the loop, set sDateTime from sLocalDateTime.ToUniversalTime(). That keeps UTC, which is what the other rows probably use, and I don't need a new field.

Edge cases: if an entry's first element is not a DateTime, the cast already throws, the exception is caught and the method returns true. That behaviour stays. A test should collect an error, overwrite its stored time with a known UTC instant converted to local time, and log it. It should assert that the method returns false and that the last line of global-log.csv has that instant's short date and long time in the first two columns.